In the gateway configuration form, the local flag that decides whether "scan all IP addresses" is checked is misspelled as `isScanAllSeleced`. Correct the spelling so the code reads cleanly and searches for "Selected" find it. The form must behave exactly as it does now.

The code walks `gatewayConfiguration.EthernetInterfaces` and starts with the flag set to true. It clears the flag on the first enabled interface, so an empty list still counts as scan-all. The flag then sets `chkScanAllIpAddresses.Checked` directly and sets `Enabled` to its inverse, which keeps scan-all disabled while it is checked. The only problem is the misspelled name, `isScanAllSeleced`. It reads badly and a search for "Selected" misses it.

The variable is local, so I rename it to `isScanAllSelected` at its declaration and at all three uses. Nothing outside this method can refer to it. The loop, the early `break` and the Checked/Enabled assignments keep exactly the same logic, and the IsModified reset after them is untouched. Behaviour does not change, so no new test is needed. Any existing tests of the scan-all checkbox state should still pass as they are.